When nobody is signed in on the till, or the auth token cannot be obtained, client audits and menu audits are lost. The save call gives up before posting and also skips writing the audit to the local database, so a delete or a menu access recorded while logged out disappears for good. Audits should be kept on the till whenever they cannot be posted, the same as after any other failed post. The caller should still be told that the save did not succeed. This matters because the audit trail must not have silent gaps.

Right now both the client-audit and menu-audit save paths fetch auth headers through AuthHeaders.GetAuthHeaders first. If that result has an error or a null Result, the method copies the InternalException onto its result and returns at once. That early return skips more than the HTTP post. It also skips the branch that runs after a post fails, which is where a new audit gets written to the local tables. The old comment even says that a failed audit is not kept locally on this path. The cause is simply the early return.

I can see two fixes. One is to add a separate local-save call inside the early-return branch. The other is to stop returning early and let the missing-headers case fall through to the same failure handling an unsuccessful post gets. I prefer the second. I will start with an APIResult that carries the auth InternalException, build the client and call GetAPIResultAsync only when the headers are usable, and then let the existing json.IsSuccess check decide what happens. That way there is one place that decides to keep an audit, not two that can drift apart. The duplicate "Requested-With" Add concern stays where it is, because headers are only touched inside the usable-headers branch. The menuAudits path gets the same restructuring.

There are edge cases to keep in mind. The default APIResult must not count as a success, or a logged-out save would report true. The test will catch that. The InternalException should still reach the caller. The flag passed as false to SaveAuditsAsync and SaveMenuAuditAsync probably marks a fresh audit as opposed to a resend of stored ones. I should check that a resend with no headers does not store duplicate rows, but that is outside what I am pinning here. Both methods also only post when WebReporter.AppType.AuditAvilability and CurrentBaseProduct.ShouldPostMenuAudit allow it, so the test has to turn those on.

For the test, I will open a Till, enable audits and menu-audit posting, and clear the current user with SetCurrentUser(null). Then I save a HelperClientAudit that has one detail and a MenuAudit. Both results should be false. The till connection should hold exactly one ClientAudit with ClientUID "audit-1", one AuditDetail with ProductId 101, and one MenuAudit named "Reports". I will reset ShouldPostMenuAudit afterwards so other tests are not affected. The database and helper model names overlap, so I need using aliases.